The private field that backs the SimpleClick sprite rectangle is misspelled as `_simplelick`. It needs a doc comment only to explain which property it serves. The field should read correctly and match its siblings, such as `_simpleOver` and `_simpleClickErr`, so the code stays easy to read and search.

The class holds the Simple theme's sprite rectangles as private string fields, for example "154, 2, 72, 72" for the click state. Each field is returned by an overriding property. The click field is spelled `_simplelick`, with the "C" of Click missing, so it breaks the pattern its neighbours follow. Someone added a summary comment to say it backs SimpleClick, which only covers for the bad name. The cleaner fix is to rename the field to `_simpleClick` and drop the comment, since the name alone will then say what the field is for. Keeping the typo and improving the comment would leave the inconsistency in place.

The rename touches only private state. The getter of the public SimpleClick override must be updated to return the renamed field, and the string value stays the same. It is probably worth checking the rest of the project for any reflection or serialization that uses the old field name. A test only needs to confirm that SimpleClick still returns "154, 2, 72, 72".